The scene-building code has no shared way to declare animator states. Level 9 borrows level 8's private state helper, and other levels repeat long tuple literals or keep their own local copies of the helper. State declarations should read the same in every level, so that one level's scene setup does not hang off another's.

Today level 9 builds its bear animator and keyboard animators through L8State, a static helper defined in the level 8 scene code. It fills in a default length and a non-looping flag. Level 4 has its own St helper doing the same job. Level 1 and the home and logo scenes spell out raw tuples like ("Idle", 0.5f, true, new (float, string)[0]). L8OneShot pairs a state with a callback and a defaultState. The clutter comes from having no common helper, so every level invents its own.

I am moving level 8's helpers into one shared State and OneShot and deleting L8State, so level 9 must switch to State("Idle") and State("Bear"), and the keyboard selector must do the same. I need to confirm the shared State keeps the same 0.3f default length that L8State had. Otherwise these calls, which pass no length, would change their timing. Looping is a subtler point. Level 1 and the home menu passed true for some states, and the new calls carry no looping flag. How State handles looping, probably by treating states named "Idle" as looping, still needs a look. A test should pin down the level 9 bear's state lengths and its "Idle" default.